The texture draw routine wraps every OpenGL constant in an explicit (uint) cast that adds nothing. This clutters otherwise simple rendering code. The same cleanup is underway across the editor's GL and XML code. Rendering should behave exactly as before, just read cleaner.

The draw method enables GL_TEXTURE_2D, binds the texture, and opens a GL_QUADS block. It then emits four vertices scaled by s_width and s_height and disables texturing again. Each OpenGLDefs constant passed to glEnable, glBindTexture, glBegin and glDisable carries a (uint) cast. Since the same cleanup elsewhere passes these constants straight into uint-taking calls like glTexParameteri and glBlendFunc, the constants are probably already uint and the casts are redundant.

I'm removing the casts on the constants only. The (uint)texture cast on the bound name stays, because texture is presumably an int field, matching LoadTexture's int return. This should change no behaviour, so the main check is that it compiles against the OpenGL wrapper's signatures. Overload resolution should be unaffected if the constants really are uint, but I still need to confirm that type. A render of a sprite should look identical: same orientation, with the image's top row still at destY + h.